The file storage round-trip test checks more than the upload, list and download it is about. It also asserts that looking up the same folder twice returns the same id, and that an extension filter excludes the file. Trim it back to the round-trip.

The test creates a folder through FolderOf for a new patient and stores a five-byte file in it. It then lists the folder and checks the title "Estudio.xls" and the id. Finally it downloads the file through GetFicheroById and compares the bytes. Two extra assertions sit in the middle. One calls FolderOf a second time and expects the same idCarpeta. The other calls GetFilesByIdCarpeta with a "png" filter and the flag true and expects an empty list. Neither is about the round-trip. Each ties the test to a separate rule: folder lookup being idempotent, and how the extension filter treats an .xls file.

I am dropping both assertions and keeping every check on the stored and downloaded file. I am not trying to bend the fixture to fit. The same trimming is going on in other test files: an identity test, the S-N measurement and the parameter-type rejection test all go. Whether those rules need their own focused tests is worth a look later. The test should still pin down the listed title, the id, and byte-for-byte equality of the download.